GetReturnLocation in httpClientMethods doesn't do its job. It should report where a URL redirects to. Today it throws on a redirect response instead of returning the target. With a client that follows redirects, it can also fail because the final response has no Location header. It should return the redirect address in both cases and still fail on real error statuses.

GetReturnLocation calls EnsureSuccessStatusCode and then reads response.Headers.Location. That only works when a success response also carries a Location header. A client that doesn't follow redirects gets a 3xx, and EnsureSuccessStatusCode throws on it. A client that does follow redirects gets the final 200, which normally has no Location, so the dereference fails. Dropping EnsureSuccessStatusCode altogether would let 4xx and 5xx pass silently. So I keep the throw only for status codes of 400 and above. For the address, I fall back to response.RequestMessage.RequestUri when Location is null, since after auto-redirect that holds where the client ended up.

One edge case: the two paths return different shapes. Location can be relative ("/next"), while RequestUri is absolute. The test server should probably stop putting Location on every response and redirect only GET /302 to /next. Tests should then pin both paths: a handler with AllowAutoRedirect false should give "/next", and a default client should give the absolute url plus "next".